The Sons.Input wrapper bindings call il2cpp_runtime_invoke with the exception slot passed by `ref`. The interop runtime we now build against probably expects it as `out`, so these wrappers probably no longer compile. They need to build again and behave exactly as they do today.

Each wrapper follows the same pattern. It sets an IntPtr exception local to default. It then calls IL2CPP.il2cpp_runtime_invoke on the unboxed value-type data, passing that local by `ref`. Afterwards Il2CppException.RaiseExceptionIfNecessary rethrows anything the native side reported. The runtime's parameter is probably now `out IntPtr`, so the `ref` argument is probably what breaks the build. I could add a local overload that still takes `ref` and forwards to the runtime, but that hides the mismatch in every file. Switching the argument keyword to `out` at each call site is more direct.

The default initialisation can stay. It is redundant with `out` but harmless, and the raise-then-use order is unchanged. The same edit is needed across the other Sons.Input binding files. In one of them I also need to drop the Il2CppInterop.Runtime.Runtime using, since it probably no longer resolves. The remaining call sites still need a look.

A test should confirm the project compiles. It should also check that a native throw from Enable or Get still surfaces as a managed exception, and that a zero return still yields null.